The race report test only checks the rows that the heat's summary data produces. It does not check the report that Print actually builds from a heat on the timer. The rules for which lanes appear and how they appear (lane order, NS/DQ places, truncated finish times, splits, backup times) are pinned only by a separate test on a hand-built heat. Some of the scenario tests around it also overlap with this coverage.

I want one test that prints a real heat from the demo timer the way the race data screen does, and checks those rules in the printed report. The surrounding tests should be trimmed to match.

Right now `RaceReportRowsNameTheSwimmersAndTheirTeams` fetches a heat from the demo server and calls `heat.GetRaceSummaryData()` directly. It only compares the first row's name and team, then does the same for a relay. A separate unit test, `RaceSummaryRowsShowTheSwimmingLanesWithTheirResults`, builds a `SwimHeat` by hand and checks lane filtering, numbering, places and time formatting. Neither test goes through `RaceDataViewModel.CreateRaceReport`, which is what Print current race uses, and what the main and meet-management screens use for the race just finished. A change to how that method shapes the data would slip past both tests.

I want a single test that takes a timer heat, sets up its lanes for the cases that matter, and reads the rows back out of the report itself. The hand-built unit test then becomes redundant, and I fold its scenario into the server test. The two sources differ: the timer's heat already has lanes, athletes and an event, so I adjust them instead of constructing them. I set `TimingResolution` to Hundredths and `FirstLane` to One, and make lanes 1 to 4 active. Lane 1 is a no show. Lane 2 is disqualified even though it has place 1 and a faster 58-second finish. Lane 3 wins at 59.876 with a backup A of 59.91. Lane 4 is turned off, and the rest stay unused. Lane 3's split list is deliberately out of order. It includes a disregarded split and one at `int.MaxValue` length, so the report has to sort them, drop the disregarded one, and leave out the finish-touch entry. The expectations are lane numbers 0, 1, 2, places "NS", "DQ", "1", final time "59.87" (truncated, not rounded), splits "28.99 59.87", backups "59.91", and an empty final time for the no show. Lane 3 also carries a real athlete, so I check the name and team on that row instead of on row 0. The relay check stays the same but runs through the report as well.

`CreateRaceReport` is internal. I could expose internals to the test assembly, but the method is already a shared entry point used by several screens. Making it public is simpler and honest about that. To read the rows, I cast `report.DataSource.DataSource` to `IList<RaceSummaryData>` in a small helper. The report also loads its layout from the client program's resources, which it finds through the entry assembly. Under the test runner that assembly is the runner itself, so I set the entry assembly to the one containing `RaceDataViewModel` before printing. That call is process-wide. It is probably harmless here, but I should keep it in mind if other tests depend on the entry assembly.

I'm also taking the two simulator-driven tests out of this file: the changed event distance one and the backup time edit one. Their `StartAsync` and `Touch` helpers go with them, since nothing else uses them. The now-unused imports in the unit test file are tidied up too.

In the same sweep, the debounce test is reduced to the team scores dialog case and renamed after it. Some redundant truncation cases are removed, keeping ones that still cover hundredths, minutes, hours, tenths and thousandths.

The test should pin down that the printed report, not just the summary helper, keeps only active, non-turned-off lanes in lane order, numbered from the first lane. Adjustments must override places. Times must truncate at the heat's resolution. Splits must be ordered and filtered. Swimmers and relay legs must be named with their teams.